When one sales line fails while an order is being placed on hold, the error dialog appears but the hold is saved anyway. The bad line is stored as an empty detail row. The held order is then incomplete or corrupt, and restoring it later brings back a blank line. If any line cannot be prepared, nothing should be written: no hold header, no detail rows. The cashier should be able to press the hold button again after the error. A hold that succeeds should save exactly as it does now.

Right now the hold handler first inserts the SnackSalesHold header through InsertRecord. Only after it has the inserted_id does it read snackSalesLines and snackSalesLinesExtraItems from the session flash. It then builds one detail per line by calling LoadDetailData(sl, inserted_id). When LoadDetailData throws internally, it logs the error, shows the error message, and returns a blank SnackSalesHoldDetail. The comment in the catch block says this is so the caller "still adds one entry per sales line". The result is that a failure is reported, but the header is already in the database and a blank detail goes in with it.

I want to stop the write completely. LoadDetailData will return null on failure, so a failed line can be told apart from a real one. That check only helps if it happens before anything touches the database. I could delete the header after a failure, but that is more code and still leaves a window where a half-written hold exists. So I will move the whole detail-building loop ahead of InsertRecord and pass 0 as the header id. If item_details contains null, I set hold_btn.IsEnabled back to true and return before the header is inserted. The user has already seen the error, so I show nothing more. Once the insert succeeds, I loop over the prepared details and set header_id to inserted_id, and the rest of the flow stays the same.

I still need to confirm that LoadDetailData uses its header-id argument only to fill header_id. If it uses it for anything else, building with 0 and patching the id afterwards would not be equivalent. I also need to check for any other callers of LoadDetailData, because they will now get null instead of an empty object. Re-enabling hold_btn assumes it was disabled earlier in the handler, which is probably true but worth checking. An empty salesLines collection produces no nulls, so it behaves as before. Reading the flash objects earlier should not matter, because nothing between the old and new positions writes to them.

A test should force LoadDetailData to fail for one line. It should then check that no hold header and no detail rows exist, and that the hold button is enabled again. A second test should run a normal hold and confirm that every detail row carries the new header's inserted_id.